The movement code that turns a character along its path converts the character object to a type it already has before fetching its animation controller. This adds noise and probably triggers redundant-cast warnings. Related spots in combat messages and the AI turn order have the same problem. I want these cleaned up with movement and turning behaviour unchanged.

In Movimiento, both places that fetch ControladorAnimaciones do it as (pers as GameObject).GetComponent(...). One is the first turn, guarded by primerGiro. The other is after MoverACasillaIndividual reports arrival at a cell. pers is probably already declared as GameObject, so the `as` does nothing except hide the real type. If the static type were anything else, `as` could quietly yield null, so I'll confirm the declaration before relying on pers.GetComponent. I keep the outer cast to ControladorAnimaciones, because the Type-based GetComponent returns a Component. The generic GetComponent<ControladorAnimaciones>() would be tidier, but I'm keeping this edit to cast removal only.

The same cleanup applies elsewhere. MensajeCombate casts 4f/3f to float even though it already is a float. IAManager casts an element of _copiaPNJs to PNJ, which is only redundant if that collection is a typed list of PNJ, and that still needs a look. Nothing here should change runtime behaviour. A check would be that a character still turns toward each next cell along its path, including the first step from casillaOrigen.